The grid format loaders assign value lists to columns with explicit `(IValueList)` casts on every line. In the Contacts loader, each of the nine role flag columns (IsHaulier through IsAgronomist) casts the result of `ValueList.BooleanMark()`. The casts are noise and make the assignments harder to scan. The same pattern appears across the other grid loaders. Wanted: plain assignments with identical behaviour, so that the loaders read consistently.

Right now `Load` gives each flag column in the Contacts grid its own mark list, one `ValueList.BooleanMark()` call per column, and casts every result to `IValueList` before assigning it to the column's `ValueList`. The cast is probably redundant, since `ValueList` most likely implements `IValueList` already. In that case the compiler converts implicitly and the cast adds nothing. I'd still confirm that `BooleanMark` returns a type that converts to `IValueList` without a cast, and that no overload of the `ValueList` setter changes which one is picked. I'm only dropping the cast, not sharing a single list across the columns. The comment says each column gets its own list from a separate call. Keeping one call per column keeps that true and avoids any shared-state surprises between columns.

The same cleanup goes into the other grid loaders: Treatment, Movements, the land grids and the sheep and cattle Events. In a few of those I'm also renaming the editor variables `check` and `masked` to `dateEditor` and `numberEditor`, which say what they hold. Nothing in this file needs more than the cast removal. The right-alignment logic below stays as it is. No new behaviour is meant here, so the build is the main check. A test could still confirm that every flag column ends up with a distinct, non-null boolean mark list after `Load`.